If none of the candidate clips in the main menu can be loaded, the loading layer never goes away and stays over the menu. It should close in that case too, so the menu stays usable even when no track can be played.

Right now, in MainmenuView, the loop walks the `selecting` candidates. When a candidate can load, its callback stores the clip in `LocalPlayerProfile.Instance.playingClip`, destroys `loadingLayer` and starts `m_audioSource`, and the loop breaks. Those callbacks are the only place the layer is destroyed, and the comment there says so. So if every candidate fails, the loop finishes without anyone removing the layer, and it blocks the screen.

Code after the loop would run after a `break` as well, so putting the destroy there would need an extra "loaded" flag. Instead I'll destroy the layer inside the loop, after the break, only when `i == selecting.Count - 1`. That point is reached only if the last candidate also failed to break out. I'll update the callback comment to match.

An empty `selecting` list never enters the loop, so it still needs a look. A test should check two things. First, the layer is gone when no candidate loads. Second, when the last candidate does load, the layer is destroyed once, through the callback.